In the handlers that delete and edit a custom property value, the local variable holding the enclosing ListViewItem is named `theSender`. That is misleading, because it is not the event's `sender` but the row found by walking up from `e.OriginalSource`. It should be renamed to something that says what it is, with no change in behaviour.

Both handlers, the delete one above `EditMaterial` and `EditMaterial` itself, call `GetAncestorByType` on `e.OriginalSource` to find the enclosing `ListViewItem`. They null-check it and read its `DataContext` as a `CustomPropertyValue`. Calling that local `theSender` is confusing, since each method already has a `sender` parameter, which is a different object. A reader could easily assume the two are the same. The comment in the delete handler already calls the item "the enclosing ListViewItem" and refers to "the row", so I'll name the local `row`.

This is a pure rename within each method. The null check, the `DataContext` cast, the call to `RemoveCustomPropertyValue` and the lazy loading of `Materials` all stay as they are. I'll keep the existing mix of tabs and spaces in `EditMaterial` so the edit stays minimal. Nothing outside these two methods refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the project builds and that delete and edit still act on the clicked row.